The in-memory demo repository for user association types behaves badly in two ways. First, loading an entity graph for an ID that does not exist still passes a null entity into the dependency and dependent loaders, which can blow up or do pointless work. It should simply return null when the key is not found. Second, methods that return collections of related or queried items hand back lazy LINQ queries over the shared in-memory lists. Callers then see results that change, or fail, when those lists are modified later. Results should be fixed snapshots taken at the moment of the call.

Right now RepoLoadEntityGraphRecurs calls RepoLookupByKey and passes whatever it gets straight to RepoLoadDependOnsRecurs and RepoLoadDependentsRecurs. Its own comment says the null entity is passed on to the loaders. Those loaders probably dereference the entity, for example to read entity.ID when filtering related sets, so a missing key is at best wasted work and at worst a null reference. The simplest correct behavior is to return null right after the lookup when nothing is found and skip both loaders. I'll update the comment to say exactly that. I'm not making the loaders themselves null-tolerant, because the guard belongs where the lookup happens.

The second problem is deferred execution. The methods that return EventCalendarShareCircle and UserAssociation children filter EventCalendarShareCircleRepo.DataList or UserAssociationRepo.DataList with Where and Select and return the query itself. The "limbo" branch and the query and maxcount paths do the same: they return `result` or `itemset`, with an optional Take. The backing DataList is shared, mutable demo storage. A caller that holds the enumerable and then adds or removes items, through this repo or another, gets a different result on each enumeration. If it enumerates while the list is being changed, it can get a "collection was modified" exception. The shallowCopy projection also runs again on every enumeration, so each pass produces fresh copies instead of stable objects.

I could change the return types to List, but that would ripple into signatures and callers elsewhere. Instead I'll add ToList at each return point and keep the declared IEnumerable types. That forces evaluation at call time, including the Take for maxcount. In the maxcount path the Take is still applied before materializing, so only the kept items are copied, as the existing comment intends. I'll cover all the returns in these methods, both the queryptr == null branches and the isLimbo branches, so no path still leaks a lazy query.

Tests should pin down three things. RepoLoadEntityGraphRecurs with an unknown ID returns null and does not throw. A collection returned from these methods keeps its contents after DataList is modified afterwards. With shallowCopy set, enumerating the result twice yields the same instances. A maxcount case should confirm the count is still capped.